The forms message contracts use newer C# features: file-scoped namespaces, nullable reference annotations, implicit usings and `ArgumentNullException.ThrowIfNull`. A consumer on an older compiler or framework cannot build them. The contracts should compile under the older language level without changing how controls behave.

`Control` is the abstract base for form controls. It exposes an abstract `Type`. `CoerceValue` throws `InvalidOperationException` with "The control does not support values", and `GetNativeValueType` returns null, so value-less controls like `Paragraph` inherit those defaults. The file depends on a file-scoped namespace and on implicit usings for `InvalidOperationException` and `Type`. It also uses `object?` and `Type?` annotations, which an older language version rejects or warns about. I'll switch to a block namespace, add an explicit `using System`, and drop the `?` annotations. Scattering `#nullable` directives or adding polyfills would keep syntax the target may not accept, so I won't do that. The semantics stay the same: `GetNativeValueType` still returns null and `CoerceValue` still throws the same exception and message.

Because the override signatures change, every subclass has to match. `SubmitButtonGroup` and `VariableValue` return `object` and `Type`, and the `ThrowIfNull` calls become explicit null checks. The project settings probably need a look too. Tests should pin down three things. `Paragraph.CoerceValue` throws `InvalidOperationException` with that message, and its native type is null. `VariableValue` and `SubmitButtonGroup` trim input and report `typeof(string)`. The library also has to build at the older language version.